When I load the default video wall settings and change one colour, other colours change with it. Setting the main background's red channel, for example, also changes the grid background. The edited value also leaks into every set of defaults loaded afterwards, so a fresh default load no longer gives black, white, gold and yellow. Each colour property in a default settings object should be independent. Editing one should leave its siblings and any later default loads untouched. Users tweak individual colours in the wall setup and expect nothing else on screen to shift.

Right now csVideoDefault keeps four shared static csVideoColor instances: defaultBackColor, defaultTitlesColor, defaultEventsColor and defaultGridColor. loadDefaultValues assigns these same instances straight into the settings properties. MainBackColor and GridBackColor both receive the one black object, ChronoColor, MeetNameColor, CountDownColor and TimeColor all receive the one white object, and about a dozen properties receive the one gold object. csVideoColor exposes mutable A, R, G and B, so writing R through MainBackColor writes into the object that GridBackColor holds too. That object is also the static, so every later call to loadDefaultValues hands out the already-modified colour. The existing summary comment even describes this sharing as current behaviour.

The root cause is reference aliasing of a mutable object. It is not a problem of wrong values. The fix is for every property to get its own csVideoColor instance on every call to loadDefaultValues.

There are two obvious routes. The first keeps the statics as csVideoColor and copies them on assignment. That needs a copy constructor or clone on csVideoColor, which I would have to check for or add. Even then, code elsewhere could still mutate the static templates through A/R/G/B and poison future defaults. The second turns the statics into System.Drawing.Color values and builds a new csVideoColor from them with the constructor that already takes a System.Drawing.Color. I prefer the second. Color is a value type, so the templates can no longer be mutated through a settings property, and the existing constructor does all the work. The fields stay public and non-readonly. Someone can still reassign them outright, but that is a deliberate replacement, not an accidental side effect, and I will say so in the comment.

Changing the field types from csVideoColor to System.Drawing.Color is a public signature change. I need to search the project for other uses of csVideoDefault.defaultBackColor and its siblings. Any caller that treats them as csVideoColor, for instance assigning one to a settings property or reading .R on it, either keeps compiling on Color's read-only properties or breaks and needs its own new csVideoColor wrapper. Probably the reset or "restore defaults" paths in the UI touch these and deserve a look. The summary comment on the fields also needs rewriting, since it currently documents the shared-instance behaviour.

For edge cases, the main and grid backgrounds are meant to start as the same black, so I keep one black source for both and wrap it twice, and a short comment should make that intent clear. Each call to loadDefaultValues now allocates roughly twenty small objects. That is trivial for a settings load. I also need to wrap every colour assignment in the method, because one missed property would quietly keep the old aliasing for that group.

The test should load defaults and set MainBackColor.R to a non-zero value such as 200. It should then assert that GridBackColor.R is still 0, which covers sibling independence, and that a second loadDefaultValues call returns a MainBackColor with R equal to 0, which covers leakage into later defaults. Black is the clearest pick because its expected red, green and blue channels are all zero, so the assertions do not depend on the exact RGB of Gold or Yellow.